There is no simple way to tell whether two vault items carry the same properties. Comparing them by reference, or comparing values with plain equality, reports a difference whenever binary data such as preview images sits in separate but identical byte arrays. Callers need a content-based comparison of two items' property sets.

VaultItem is a property bag keyed by Property with object values. It is probably a dictionary, since it exposes Count, TryGetValue and enumeration of key/value pairs. Nothing on it answers whether two bags hold the same data. Equals on the item is probably reference identity. Per-value Equals works for strings, ints and times, but byte[] values such as thumbnail or preview data compare by reference, so two reads of the same file look different. I am adding an instance method rather than overriding Equals/GetHashCode. Changing identity semantics on a type used as tree node UserData and in collections would be risky. A content hash would also be costly to keep consistent.

The method returns false for null or a different Count. It then checks that each key exists in the other item. It uses SequenceEqual when both values are byte arrays and falls back to object.Equals otherwise, which also covers two nulls. Tests should cover identical bags with distinct but equal byte arrays, a differing byte, a missing key, a count mismatch, and a null argument.